When the game is paused or slowed through the time scale, long-pressing an on-sale item no longer locks it reliably. The hold check should measure real time, so that holding a sale item for more than half a second locks it whatever the game speed is.

On pointer down for an on-sale item, OnPointerDown records mPointerDownTime from Time.time. OnPointerUp then locks the item, setting mItemInfo.mIsLock and calling UpdateLockUI, if the difference from Time.time is greater than 0.5f. Time.time is scaled game time. If the shop is open while timeScale is zero, it never advances and the lock can never trigger. At other scales the real hold needed grows or shrinks in proportion. Switching both reads to Time.unscaledTime ties the threshold to wall-clock time, which is what a press gesture in UI should use.

Both reads have to change together. Mixing scaled and unscaled clocks would make the difference meaningless. The mPointerDownTime > 0 guard still works, since unscaledTime is positive once the game has run a moment. Other UI code that times presses with Time.time probably has the same problem and is worth a look. A test should set timeScale to zero, hold longer than 0.5 seconds of real time, and check that the item locks. It should also check that a shorter press still does not lock it.